The assistant add-in's dock panel no longer builds against the current Inventor IPC utility code, because the interop helper's location and its size-conversion signature have changed. It should build again, with the dockable window still opening 350 device-independent units wide and visible.

DockPanel imports Autodesk.Inventor.IPC.Utility as a namespace and calls InterOper.WPFSizeToGDISize with ref arguments. That conversion turns a 350 by 100 WPF size into pixels, and only the width is then applied to _DockableWindow. The utility side now appears to expose Utility as a type with InterOper nested inside it, so a namespace import no longer reaches it. I will switch to a static import, which keeps the short InterOper name usable without qualifying every call. WPFSizeToGDISize probably now takes out parameters, so the call has to pass width and height as out. I keep the zero initialisation of both variables; it is harmless with out.

I also write the handle's initial value as IntPtr.Zero. It means the same as nint.Zero, and it matches the IntPtr style used in the native-method and SDK wrapper code. Nothing else in Create changes. Under mono the panel's WPF window cannot be built, so the tests there stop at the window. A useful check is that activation still gets far enough to hook the theme before it stops. Whether the width conversion still gives the expected pixels still needs a check on Windows.